On the HUI port, the navigation-mode encoder in the Shuttle section should follow the DAW's Shuttle light. It should jog at double speed while the DAW has Shuttle lit, and at normal jog-wheel speed while Shuttle is off. That way, turning the encoder matches what the DAW expects in each mode. This needs a test that ties the encoder's output to the DAW's Shuttle lamp state.

The HuiNavModeEncoder function is meant to pick its behaviour from the DAW's lamp state. I want a test that pins this down by comparing what it sends against the two plain functions, JogWheel and DoubleSpeedJogWheel. I build all three as surfaces on the same HUI port and centre regularity. A small local helper turns a wheel: it drains the port with rig.TakeSent, sends one DeltaValueEventArgs, and returns what the port received. Comparing whole byte arrays avoids hard-coding HUI jog bytes that I would otherwise have to work out by hand.

The DAW switches Shuttle through a zone-select/port message. Zone 0x0D with port byte 0x06 means Shuttle off, and 0x46 means on. After the off message, the nav encoder should send exactly what JogWheel sends. After the on message, it should send exactly what DoubleSpeedJogWheel sends. I also assert that JogWheel and DoubleSpeedJogWheel differ. Without that, the comparisons could pass trivially if both produced the same output for this delta. Since the rig is shared, draining the port before each turn keeps any leftover output from earlier sends out of the comparison. If the encoder doesn't track the lamp yet, the production side still needs a look.